The events Excel export takes its default reporting window from the sleep report's setting. The events export should have its own "last N days" period, so that changing one report's window does not silently change the other. That way each report can be tuned on its own.

In the events export, the default start date is taken from SleepReportSettings.ExcelReportLastPeriodInDays. The code checks whether the days between NodaTimeHelper.Today and DateTime.MinValue exceed that period. If they do, the start date is today minus the period, clamped up to the first recorded sleep start from _sleepDataFacade.GetFirstSleepStartDate(). Reading the sleep setting here is the wrong dependency, because the events report is a separate report living in its own namespace. I will switch both the comparison and the AddDays offset to EventsReportSettings.EventsReportLastPeriodInDays. Both uses have to change together, or the guard and the subtraction would disagree.

Switching to the events-specific setting means EventsReportSettings must expose EventsReportLastPeriodInDays, and I still need to check that it does. The comparison against DateTime.MinValue is odd but stays as it is. I leave the clamp to minDate alone. A test should set different values for the two settings and assert that the events start date follows the events value. It should also check that the date is still clamped to the first sleep date when there is less history than the period.